The character window can only be copied from by double-clicking its large character. There's no menu way to copy, and no way to copy the MJ number that Form1 puts in the window's title. Users want both the character and the MJ number available from the window's menu, so they can paste the MJ identifier elsewhere without retyping it.

Right now frmFontChar copies through lbExpansion_DoubleClick. It reads Form1.strExpansionChar, not the label text, and puts it on the clipboard. The window's title (Me.Text) holds the MJ number Form1 set, but nothing lets the user copy it. I'll add two menu items to the window. The character one should do exactly what the double-click does, so I'll add its Click to the existing handler's Handles clause instead of writing a second copy of that logic.

For the MJ number I'll write a small handler that reads Me.Text. If the title is empty it says there's no MJ number ("MJ番号なし"). Otherwise it builds a DataObject with DataFormats.Text, calls Clipboard.SetDataObject with persistence so the text survives after the app closes, and confirms "コピーしました。". Like the other handlers it goes in a Try that shows the exception message. The menu items also have to be created in the designer. A test should check that the title text reaches the clipboard and that an empty title gives the "no number" message without touching the clipboard.